Several console methods use cryptic one-letter or generic local names such as b, v, str, num and flag, which makes them hard to read. Give these locals names that say what they hold, including the flag returned by ContainsFamily, without changing any behaviour.

ContainsFamily builds a family list, then loops over the components. For each one it checks two things: whether the component's Family is in that list, and whether the admin's host name starts with the component's ServerName, ignoring case. It stores the result in a local called b, breaks on the first hit, and returns b. The name b says nothing about what the method decides, so I am renaming it to found. The same clean-up is going through other files: v becomes installStatus, verbose or runtimeEntry, str becomes shortName, and the int/bool pair num and flag becomes two bools for "qualified". I am only renaming here, not restructuring.

Returning directly from inside the loop would be tidier. I am keeping the break and the single return so this stays a pure rename that is easy to review. A test should pin down the current behaviour. A matching family on a host whose name starts with the server name, in any case, gives true. No family list, or no match, gives false.